The tenant edit form and the NFC writer's batch programming form both load and save a tenant's pricing, parking rate and valid-to date with the same hand-copied logic. If either copy is changed, the other can drift, and the two screens would then show or store rates differently. Both screens should share one implementation and keep today's behaviour exactly.

Today both forms carry the same block of code. When showing a tenant, it looks up the matching entry in location.PriceList by PricingId and selects it in the pricing combo only when it is found. It formats ParkingRateDec, or 0 when there is none, as "0.00" with the invariant culture. It sets the date picker's Checked from ValidTo.HasValue and sets the picker's value only when ValidTo has one. When saving, it takes PricingId from the selected PriceInfoPCLocationVip, or null when nothing is selected. It parses the rate text with NumberStyles.Number and the invariant culture, and overwrites ParkingRateDec only when parsing succeeds, so text that fails to parse leaves the old rate in place. It stores ValidTo as the picker's date part when the picker is checked, otherwise null. The NFC writer version only differs by a temporary variable for the selected price.

The shared layout helper class is already referenced from both view namespaces, so I'll add two static methods there. They will take the tenant and the controls as parameters. I prefer this to a base form or a user control because the controls already exist in each designer. The helper file then needs the Globalization, Linq and Common.Model usings, and both forms can drop System.Globalization. Tests should check that the rate round-trips with a decimal point whatever the current culture. They should also check that text that fails to parse keeps the existing rate, and that an unchecked picker clears ValidTo.